The level-select screen hard-codes the level count as 19. It does so in two places, the button-building loop and the drawing loop. A comment admits that both places must be changed together. The screen should follow the game's single notion of how many levels exist, so that adding or removing a level can't leave buttons missing or out of range.

Right now the constructor builds the buttons with a loop that runs while i < 19, starting a new row at i == 5. The draw method has its own i < 19 loop over buttons. A comment there warns that changing the level count means editing both places. The same magic number shows up elsewhere. The game-state code turns LevelComplete into GameComplete when GetLastUnlocked() equals 19. So a level count stored in one place lets these drift apart. I'll bound both loops by PersistedState.MAX_LEVEL, the same value the completion check now compares against, and replace the warning comment.

I'm not adding a separate length check on the buttons collection. The draw loop indexes buttons[i] directly, so whatever buttons holds has to have at least MAX_LEVEL entries, and that still needs a look. The layout comment describes rows of five with a last row of four. That holds for 19 levels, so if MAX_LEVEL changes the layout needs revisiting. A test should confirm that MAX_LEVEL buttons are built and drawn without an index error.